In a level, nothing in the game itself opens the pause panel, the end screen or the "quit the app?" popup when their signals fire. The back key, the pause request and the level's end dispatch their signals, but no popup appears unless a test wires the popups up by hand. The level's HUD should open these three popups the way it already opens the revive screen. Pausing should also stop the level, and the end screen should get its cause. The quit popup should appear only when no other popup is showing, as it does on the map.

Today LevelHud listens in Awake to the timer, score, hunger, angry patrons, dropped coins and reviveStart signals. On reviveStart it builds an AppModalHandle for the revive screen and adds it through modalityManager. It already has PausePanelModalOpen injected, but nothing in it listens to that signal. No listener in it reacts to ShowEndScreen or QuitAppModalOpen either. The level tests get around this with a private helper, JoinPopupsAsTheHud. Its comment says it opens the popups "as the level's HUD does", yet the HUD does not do it. So the tests can pass while the game itself probably shows no pause panel, end screen or quit popup from these signals. The helper's lambdas are in effect the spec for the missing behaviour.

The HUD is the right owner, because it already owns the revive screen, has modalityManager injected, and registers in Awake so it catches signals sent from the game's Start. I could leave this in a separate mediator or command, but the test helper names the HUD as the intended home, and keeping all level popups in one class keeps the wiring easy to find. I'll add each listener in Awake and remove it in OnDestroy, next to the existing ones, so a reloaded level doesn't leave dead handlers on the signals. I'll use named methods rather than lambdas so RemoveListener can take them out.

The three handlers copy the helper's behaviour exactly. The pause handler dispatches levelTogglePause with true, adds the "Prefabs/Popup/Level/PausePanel" handle masked with both flags true, then dispatches pausePanelModalStarted. The end screen handler adds "Prefabs/Popup/Level/EndScreen" the same way and passes the Game.LevelEndCause on through endScreenModalStarted. The quit handler first checks modalityManager.IsModalPresent. Only when no popup is up does it add "Prefabs/Popup/Map/QuitAppPopup" with a single true flag and then dispatch quitAppModalStarted. Each Started signal has to fire after the Add, so that the popup's view exists when it receives it. That needs six new injected signals: PausePanelModalStarted, LevelTogglePause, ShowEndScreen, EndScreenModalStarted, QuitAppModalOpen and QuitAppModalStarted.

The edge case that matters is the back key over an open popup. The IsModalPresent guard keeps the quit popup from stacking on the pause panel or revive screen. The pause handler has no such guard, which matches the helper. Whether pressing back twice could open two pause panels depends on the code that dispatches PausePanelModalOpen, and that still needs a look. The class summary should also list the new popups.

With the HUD doing the work, JoinPopupsAsTheHud has to be deleted and its calls dropped from the tests. If it stayed, the pause panel and the end screen would each open twice. The existing tests then pin down the real behaviour. After the back key on level 2, the pause panel is shown and Time.timeScale is 0. On level 1, the back key brings up the quit popup and no pause panel. Dispatching PausePanelModalOpen opens the panel, whose music and sound toggles and quit button keep working.